Several gameplay calls in this character's movement code name their arguments (elevateDown, useSnapGap, direction, slopesAsGround, fallingThroughPlatform, collisionResults), while other gameplay classes are being moved to plain positional calls. The movement code should use the same positional style as the rest of the codebase and still build everywhere the project builds. Terrain snapping, walking off ledges and the collision sweeps must behave exactly as they do now.

In this file, THRectanglePhysics.ElevateToTerrain is called twice with elevateDown: true, useSnapGap: true and direction: out direction. One call checks whether the character still stands on ground. The other, when the result is false, calls EnterJump(0, 0, false) and then UpdateInternal so that walking off an edge turns into a zero-speed fall. Two collision sweeps also pass slopesAsGround: false, fallingThroughPlatform: mFallingThroughPlatform and collisionResults: out collisionResult, and then copy mNewPosition and mNewVelocity from the result. The same cleanup is running in other gameplay classes, for SetPaused, SetReverse and PlayAnimation, so the aim is probably one consistent calling style. It may also suit the compiler settings the project targets.

The risk is argument order. A named argument can be written in any order and can skip optional parameters, but a positional one cannot. Before I replace each name with its bare value, I have to check the ElevateToTerrain signature and the sweep method's signature. The two booleans must land on elevateDown and then useSnapGap, slopesAsGround must come directly before fallingThroughPlatform, and no optional parameter may sit between them that the named form was skipping. Two adjacent bools are easy to swap by mistake, and the compiler would not notice. Any other call sites that still use these names elsewhere in the project also need a look.

Behaviour should not change at all. Tests should check that standing on terrain still snaps the position down with the snap gap, and that walking off a ledge still starts a zero-speed fall. They should also check that falling through a one-way platform still works when mFallingThroughPlatform is set, and that slopes are not treated as ground during the sweeps.